In the PowerPoint add-in, the "Data Sources" and "Manage Connections" ribbon buttons both open the same parameterless connection manager dialog. Choosing a data source therefore does nothing: the selection is not saved in the add-in's settings, and the clients stay pointed at the old server. The connection manager also has no link to the open presentation's connections. "Data Sources" should work like the Excel add-in's version, with the chosen data source persisted and the clients moved to its server. "Manage Connections" should edit the connections stored in the presentation.

Today `ShowDataSources` and `ManageConnections` in this view model do the same thing: each calls `new ConnectionManagerDialog().ShowDialog()` and then raises state changed. `ManageConnections` also calls `PowerPointAddin.DocumentModel.CommitChanges()`. The dialog is built with no arguments, so it has no view model tied to the current presentation's data model. There is also no data-sources dialog at all, so nothing a user picks ever reaches the settings repository or the clients' server binding.

For data sources I want the Excel add-in's behaviour, reusing its `DataSourcesView` and `DataSourcesViewModel` rather than writing a PowerPoint-specific dialog. I load settings through `IApplicationSettingsRepository`. For the environment I take the one whose name matches `SelectedUniversalLoginEnvironment`, or the first one if none matches. I build item view models with `DataSourceViewModelFactory.Create`, and I pass the kernel's message queue, `IProxyResolver` and `IDataSourceHelper`. An alias is needed for `DataSourcesView` because PowerPoint probably has a view type with the same short name.

When the dialog returns true, I publish the selection on `ISubject<IDataSourceSettings>`, which rebinds the clients to that server. I do this only when a data source is selected and universal login is off; with universal login the environment drives the server instead. The settings are saved either way through `SaveDataSourceSettings`. After saving I rebind `IApplicationSettings` to a freshly loaded copy, because `ProcessLogin` reads the selected data source from the bound settings and would otherwise still see the old one. If the user cancels, nothing is published or saved, but state changed is still raised.

For connections, I construct a `ConnectionListViewModel` from `IDorriliaDataSource`, the presentation's `DocumentModel.DataModel`, a `QUATAVIOService` over the same data source, and `PresentationHelper.GetAllDorriliaObjects()`. I hand it to `ConnectionManagerDialog` and set the view model's `Parent` to the dialog. That dialog constructor overload probably has to exist or be added elsewhere. The existing `CommitChanges` call stays, so edits are written to the custom XML part.

WPF windows can't open in the test environment, so a test should repeat what the handler does around the window, using the real kernel modules. It should start from a settings file that has two data sources with one selected. Then it simulates picking the other source and OK: publish, save, and rebind. The test must assert that the reloaded settings record the new selection and that the clients now talk to the new server's address.